The score reveal animation sometimes plays its frames in the wrong order. Each frame loads asynchronously, and frames are kept in whatever order their loads finish, so the reveal can stutter or jump. Frames should always play in frame-number order, whatever the load timing.

Right now each per-frame coroutine waits on its own Resources.LoadAsync request and then appends the sprite to allSprites. The append order therefore follows load completion, not frame number. A small or cached frame that finishes early lands ahead of earlier frames, and the loop plays the list in that order. The play-on-load check is also tied to whichever load happens to finish last, not to the last frame. I want the list index to match the frame number. I'll keep each load running concurrently. After a frame's request completes, its coroutine yields one tick at a time until allSprites.Count reaches frame - 1, and only then adds its sprite.

A fixed-size array indexed by frame would also work. It would need a separate counter for completion and nulls as placeholders. But failed loads already append null and count toward frameCount, so a null slot could no longer mean "not loaded yet." Waiting on the count keeps the current list and the current completion check. This probably assumes frame numbers start at 1 and run without gaps; that still needs a look. If a frame's coroutine never runs, every later frame waits forever. The manager class has the same append pattern and needs the same wait. The header comment should now describe the trigger as the load that stores the last frame. A test should force loads to complete out of order. It should then assert that allSprites matches frame order, including a null from a failed load, and that playOnLoad starts the loop exactly once.